The UI view-model code does not compile cleanly. In the AP-shortage popup and similar view models, the short name `Item` is ambiguous or resolves to the wrong thing instead of the domain item class, and some imports are stale. The code should build again with `Item` meaning `Program.Scripts.Domains.Item.Item`.

The popup imports `Program.Scripts.Domains.Item` and `UI.Scripts.Interfaces.Item` and uses the bare name `Item` for the recovery items it shows. Probably some namespace or type now also answers to `Item` on the lookup path. When the compiler resolves the simple name, that other symbol competes with the domain class or hides it, so `Item` no longer reliably means the domain type. The imports for `Program.Scripts.Domains.ID` and `Program.Scripts.Utils.ContentConstants` look unused here. They add names to the lookup, which can widen this kind of clash.

I will put a using alias for `Item`, pointing at `Program.Scripts.Domains.Item.Item`, inside the namespace block. A file-level alias would not help, because names from the enclosing namespaces are searched before it. An alias inside the namespace is found first. Qualifying every use in full would also work, but it is noisy. I will drop the two stale imports. Whether the popup still needs anything from them has to be checked. The same fix applies to the other view models with the same clash, including one that already has a file-level alias that I will move inside. The test here is mostly the build. Any tests for the popup should confirm it still shows current, max and missing AP and the two recovery items as before.